When a level is replayed without beating its best star count, the achievement checks are told the session earned zero stars, even though the player did earn stars. Achievements should see the stars this session actually earned. Gold should still come only from improvement over the best.

Today, after a win, `CalcStars( sa.Life )` gives this session's stars. A local `deltaStars` starts at 0 and is set only inside the `stars > ls.Stars` branch. That branch also adds `stars - ls.Stars` gold and raises `ls.Stars`. Later `ah.CheckAchieves( sa, deltaStars, ref parts )` gets that variable. Despite its name, it holds the new total when the best improves and 0 otherwise, as the comment admits. So a replay at or below the best hides the session's stars from the achievement checks, and any star-based achievement probably cannot progress from such a replay.

The name suggests passing the actual gain instead. But a gain of 0 on a replay has the same effect, and the achievements most likely care about stars earned, not the improvement. I'll drop `deltaStars` and pass `stars` directly, leaving the gold rule and the `ls.Stars` update as they are. I still need to check how `CheckAchieves` uses the argument, so that counting replays doesn't double-award anything. A test should win a level, replay it with the same lives, and assert two things: the stars reach the achievement check, and gold does not grow.